Document types do not remember which process requests them, such as employee onboarding. A type saved with a process should keep it, return it when its detail is fetched, and be findable when document types are searched by process, so each process offers only its own documents.

Right now the document-type business class reads only Nombre in GetDetail and sends only @Nombre in Update. Any "proceso" a client sends is therefore probably dropped, and the detail has nothing to return. I'm adding Proceso next to Nombre in both places, reading ItemInfo["Proceso"] and passing @Proceso to SPUpdate. The info class, the stored procedures and the search endpoint that filters by process probably need matching changes, and I still need to check that. ItemInfo["Proceso"].ToString() may fail on a null column for rows created before this. That needs a look, or a default in the table.

The test should cover the whole round trip through the API rather than the business class alone. It saves a type with a unique code and proceso "EMPLEADO". It then checks that get-detail-id returns the same proceso. Last, it calls search-tipo-documento with proceso=EMPLEADO, the code as keyWord and idBranch=1, and expects exactly one result whose id matches the saved one. The unique code keeps other rows out of that single result.